The command console that drives the game from standard input is awkward to use from tests. "click" only takes the first word as the button's name, so a button whose name has spaces, such as "Play Button", can't be clicked. "show" lists objects that are meant to be hidden from the hierarchy, which clutters the output. "inspect" prints delegate-typed fields such as callbacks, which is noise rather than state. I want "click" to accept a whole name, "show" to match the visible hierarchy, and "inspect" to list only meaningful serialized data. Tests can then rely on stable, readable output.

Right now the "click" case passes w[1] to Find, which is only the first space-separated word. Any button whose GameObject name has a space gets looked up by a fragment and fails. "type" already uses Rest(2) to gather the tail of the line as text. For "click" the name is the last argument, so Find(Rest(1)) takes everything after the command as the name. The catch is that a button name can no longer be followed by extra arguments. "click" never took any, so that costs nothing.

"show" walks every scene root through SceneRoots() and recurses through every child in Show. Objects flagged HideFlags.HideInHierarchy are probably internal helpers, and they show up in the dump even though the editor wouldn't list them. I filter them in both places: the roots in the "show" case, and the children inside Show. A hidden object's whole subtree goes with it, just as in the editor's hierarchy. Filtering only at the root would still leak hidden children of visible objects, so the recursion needs the check too. I test the flag with a bitwise and, not equality, because hideFlags is a combination of flags.

In Inspect, the field filter accepts public non-NonSerialized fields, [SerializeField] fields, and NetworkVariable-typed fields. A public event-like field of delegate type such as Action matches the first rule. Its Describe output is a method reference, not state. Excluding anything assignable to Delegate keeps the listing to data. I keep the existing precedence of the three-way or by parenthesizing it before adding the delegate check, so the new condition applies to all three branches.

Tests now have a base that starts the scene and runs command lines through Program.Run, so they are the right place to pin this down. Clicking a button whose name contains spaces should invoke its onClick. "show" output should not contain an object flagged HideInHierarchy, nor any of its children. "inspect" should not print a delegate field but should still print serialized ones. That includes ChibSprite's spriteSheetName, which now tracks the sheet actually loaded.